When a multi-selection field's list loads, the view adds selected custom values to the available items on its own. That duplicates what the field's popup already does when it opens, so the two paths can drift apart. The list should populate its available items the same way the popup does.

Right now MultiSelectionLoaded detaches the SelectionChanged handler and clears the list's selection. Then it walks metadata.SelectedItems as strings. Any value not already in AvailableItems gets appended, and each value is added to list.SelectedItems. The doc comment says this mirrors the popup, but the code is a separate copy of the rule. If MultiSelectionMetadataWrapper's popup logic changes, for example by normalizing values or skipping some, the loaded list would show different items than the popup. The cleaner fix is to call metadata.PopupOpening with a fresh OpenPopupEventArgs before selecting items. That way the wrapper owns the rule, and the loop only sets the selection.

I still need to check what PopupOpening does besides adding custom values. It may touch other state or read fields on the event args that a default instance leaves unset. It also has to run before the selection loop, so every selected string exists in AvailableItems by the time it is selected. A test should load a field whose selected values include a custom one. It should check that the value appears in AvailableItems once, is selected in the list, and is not duplicated when the list loads again.